The row-to-parameter loops for update, delete and insert commands are hard to read. Each parameter access casts the command's Parameters collection to a non-generic IList, indexes it, and then casts the item to DbParameter. The insert loop repeats that whole expression three times in a single condition and assignment. I want these accesses simplified so the loops read clearly, with no change in which values get copied into the parameters or in how source columns are checked.

Right now the loops over updateParaCount, deleteParaCount and insertParaCount reach each parameter through ((System.Collections.IList)(cmd.Parameters))[j] and then cast the result to System.Data.Common.DbParameter. That detour through IList adds nothing. A DbParameterCollection, and probably the provider-specific collection here too, already offers an integer indexer. So I can index Parameters[j] directly and keep only the cast to DbParameter. I'm keeping that cast on purpose. Depending on the declared type of the command variables, the indexer may return object or a provider type, and the later code reads SourceColumn and SourceColumnNullMapping and sets Value on a DbParameter. That way the expression type stays exactly what the following lines expect. I still need to check how updateCommand, deleteCommand and insertCommand are declared, so that Parameters[j] compiles and yields an object castable to DbParameter.

Behaviour should stay the same. The same element at index j is fetched, the IsNullOrEmpty check on SourceColumn is untouched, and the null-mapping and row-version logic below it doesn't change. In the insert loop I could go further and hoist the parameter into a local, as the update and delete loops do. I'm holding back to keep this a pure cast cleanup. A regression test should run an update, delete and insert batch and confirm the parameter values match the row data as before.